Every single-page resource editor (data sources, profiles, mail servers, Modbus clients, variables and others) repeats the same constructor and the same Details-page view setup. That copy-paste is noisy and easy to get subtly wrong. I want one shared way for these editors to declare their pages, so each editor keeps only what is specific to it.

Today DataSourceProfileViewModel derives from ResourceViewModel, passes DatabaseType.Configuration to the base, and registers a single Details page via PageViewModelInfos. Its only real logic is in BeforeLoad, where the database picker lists the cached time-series databases. The same constructor appears in DataSourceViewModel, MailServerViewModel, ModbusClientViewModel and VariableViewModel, and UserCalendarViewModel repeats it with an extra RecordingScheduleDays page. The matching views repeat a similar ViewInfo block, usually with the Caption_Details text, a 16-pixel image and a ViewWrapper. I am adding a ResourcePagesViewModel base that defaults to the configuration database and Details. Extra pages, such as the calendar's RecordingScheduleDays, can be passed to it. On the view side I am adding AddDetailsPage and AddPage helpers. Editors with no custom logic then use the generic base directly and drop their own class.

Here I only change the base class and remove the constructor and the Garvanex.Data using. BeforeLoad and the rest stay as they are. The constructor must not run until after the view registers its Details page in ViewInfos, so that ordering in the view probably needs a check. A test should confirm the editor still opens with exactly one Details page, bound to the configuration database.